The preset handlers for the grey-value curves are cluttered. Each one formats a coefficient into a throwaway local string, such as tempA, tempB, sTemp, slope_string or txbB_Text, and then copies it into the text box. Some of these names say A but hold B. Please tidy this across the forms so the presets read plainly. The displayed values must not change.

In this file the cmbDefaultGraphs.SelectedIndex branches fill txbA, txbB and txbC with preset coefficients. They use the linear 1, the negative quadratic A = −1/255 with B = 2, and the positive quadratic A = 1/255 with B = 0. Each computed value is formatted with "{0:0.#####}" into a local and then assigned. The locals add nothing, and the names mislead: in the linear branch the value bound for txbB is stored in tempA. The same pattern repeats in the sibling forms for height, angle and density and in the Maintenance form, with names like sTemp, AString, BAString, slope_string2 and ensT. The cleanup should cover all of them so they stay consistent.

I will assign the formatted string directly to the text box. Literal zeros go straight in as "0", as txbC already does. I am keeping string.Format and the exact format string rather than switching to ToString or interpolation. That keeps the output identical, including the culture-dependent decimal separator that the parsers handle by swapping the comma for a dot. The expressions, such as -1 / 255.0, stay unchanged, so there is no integer-division risk and no rounding difference. SetTextBoxToEnable(false) stays after each block. A useful test selects each preset and checks the box texts, for example that A shows as -0.00392 and 0.00392 for the quadratic presets and that B shows 2 and 1 where set.